In an opened EDI document, inserting a new interchange under the root does not pick up its envelope from the document's own parameters. A newly inserted interchange should come with a complete ISA segment built from those parameters, so users don't have to fill in every element themselves.

The test already opens an 837 file, edits it, and saves it. After the save, the root node of tvD has a single interchange. Running USER_OP.OP_INSERT_CHILD on that root should add a second interchange, and its ISA should be filled in from the document's parameters, meaning the envelope values already held by the opened file. It should not be an empty or default skeleton. I still need to check how the insert handler builds a new interchange today and where the document stores its parameters. Probably the fix is to have that handler read the document's parameters, rather than add a separate template or a user prompt.

The test should pin down two things. First, that the root now holds exactly two children. Second, that the ISA found under the new child by Ui.Find has 16 element nodes, which is a full ISA. The existing save assertions stay in front of these, so the insert runs on a document that has been edited and saved.